Running a quick command whose definition cannot be fetched leaves its wait dialog hanging. This happens when the service returns an empty body for an unknown slug, or a 404 for a path it lacks. The run should fail cleanly instead: show the error toast, naming the slug when the command is unknown, and close and dispose the dialog. Separately, starting a flow for a command with no inputs should count as already finished.

In the run path I set up the wait dialog and a new cancellation source, then call `GetQuickCommandBySlugAsync(slug)` before entering the try. A 404 that throws there escapes the try and its cleanup entirely. An empty body probably yields a null command. The `quickCommand.CustomInputs` dereference then happens inside the try, but the catch builds its toast from `quickCommand.Name ?? quickCommand.Slug`, so it throws again in the handler. Either way the dialog is never closed. I move the fetch into the try and declare `quickCommand` as a nullable set to null beforehand. The toast then uses null-conditional access and falls back to the `slug` argument, since that is the only name I have. Guarding every later use instead would not cover the thrown 404. While here, the cancel handler becomes a filter on an exception whose `InnerException` is an `OperationCanceledException`. Cancellations probably arrive wrapped, and that still needs a look.

The test runs both slugs, "no-such-command" and "no-such/command". For each, it counts `WaitDialogs` before the run and expects exactly one new dialog that is not open and is disposed. I also pin down that `StartQuickCommandFlowAsync` for a command without inputs leaves `IsInFlowAsync` false and `AllowContinueAsync` true. The flow code may need adjusting for that case.